In the NorleLix item and recipe registration code, several names and strings read badly. The loop in AddItems calls each GameObject `front`. A local dictionary is named `m_itemByHash`, like a field, and three error messages use a `$` prefix on strings that interpolate nothing. I want this tidied with no change in behaviour, so the code stays easy to read alongside the naming cleanup happening across the mod.

Right now AddItems loops over the list with a variable called `front`, which says nothing about what it holds. The prefab registration method pulls ObjectDB's private `m_itemByHash` dictionary through reflection and stores it in a local that has the same `m_` name. That makes the local look like a member of this class. The "Status not found", "Recipe not found" and "ItemDrop not found on prefab" log calls each concatenate a `$"..."` literal with no placeholders, so the `$` is noise. I'll rename the loop variable to `item` and the local to `itemByHash`, and drop the stray `$` prefixes. The reflection lookup by the string "m_itemByHash" must stay exactly as it is, because that is the real field name on ObjectDB.

Nothing else needs restructuring. Moving the reflection to a cached FieldInfo or similar would be a behaviour and design change, and that is out of scope for a naming pass. Log output is identical because the strings contain no braces. The same cleanup is going on in the level-effect and status-effect files, where names like `num`, `list3` and `maxEntiries` are also being fixed. There's no new logic to test. A build plus a quick check that items still register and the error messages print the same text is enough.